A few local variables in the main form have names that mislead a reader. In the browser DocumentCompleted handler a variable called url holds the page's HTML, and the index of the code tag is just "num". The tweet error handler builds its message prefix in a variable whose name is unclear. The character-count preview keeps the cut-off text in a variable called "len", as if it were a length. I want these locals renamed so each name says what the variable holds. Dialog text, the preview text and all behaviour must stay exactly the same.

In g4_web_DocumentCompleted, the code reads g4_web.DocumentText into a string named url. It checks whether "<code>" appears at an index greater than zero and hides the browser. It then takes the index of that tag into num, takes 13 characters from there and removes the first 6 to get the verifier. The value is the whole HTML document, not an address, so "url" misleads anyone reading the parsing. "num" tells nothing at all. I'll call them html and codeIndex. The comment next to this code already speaks of the authorization page and the index of the tag, so the new names match the text a reader sees there.

The tweet error path matches a regex and builds a string with the failure notice and the error code, which every case in the switch on match.Groups[1].Value prepends. Its current name, teringu, is unclear and doesn't describe it. errorHeader says what it is: the fixed opening of every error dialog. Every MessageBox.Show call in the switch uses it, including the default branch that appends match.Groups[2].Value, so each reference has to follow. Missing one would not compile, so the compiler catches any I overlook.

In the length preview, when twlength is over 100, a string named len takes the text after the first 100 text elements. Below 110 it takes the rest. Otherwise it takes 10, and above 110 it is cut to 9 plus "～". That string is then put into the message telling the user which part will be cut off on posting. A variable named len next to twlength reads like a second count, which is confusing. I'll call it cut, after the 切り取られます wording it feeds. The StringInfo and SubstringByTextElements calls stay as they are.

I am doing a rename only, on purpose. The handlers have other things one could touch: the repeated case bodies in the switch, the hard-coded 13 and 6 in the verifier slice, and the shadowing local the comment mentions. Changing any of them would change behaviour or at least widen the review. Keeping this to names means a reviewer can confirm it line by line as meaning-preserving. Logic changes, if wanted, belong in their own separate piece of work.

All four names are locals scoped to their methods. No field, designer-generated member or other file refers to them, so nothing outside these spots needs editing. I'll still search the file for each new name before renaming. html, codeIndex, errorHeader and cut must not collide with an existing field or parameter in those methods, because that would quietly change which symbol is used. "cut" in particular is short and common enough that I want to check.

Tests should show that nothing observable moved. For the preview, lengths just over 100, exactly 110 and well above 110 should give the same g1_strcnt_ text as before, including the "～" only above 110. For the error dialogs, each listed code and an unlisted one should produce identical message strings. For authorization, a page containing "<code>" followed by a seven-character code should give the same verifier. Since this is a pure rename, a clean build plus these checks should be enough.